With raw read switched on, reading features into the design produces nothing usable. Raw mode is supposed to skip only the level and symbology set-up, yet features should still be written as plain elements. Without them, raw reads are pointless.

Right now, when Globals.RawRead is set, the whole set-up block is skipped. That block covers DgnHelper.CreateLevel, mapLayer.InitSymbology and ElementCreator.Initiate. The first two really belong to non-raw mode, because raw output should carry no level or symbology from the map layer. ElementCreator.Initiate is different: it readies the element creator against outputModel for this layer. Skipping it probably leaves the creator unprepared when geometry is written, so raw reads fail to produce elements. The fix is to call Initiate for every layer, after the conditional block, and to keep level and symbology inside the block. I also need to update the comment so it no longer says creator set-up is skipped. I should check whether Initiate relies on InitSymbology having run, since in raw mode it will now run without it.

A test should turn on raw read, read the world map, and expect rows on the Default level with "-" symbology for lines and shapes. It should also assert that no "Parcels" level turns up in the design. It must reset RawRead in the finally block so later tests aren't affected.